The dodge-fade log in the self-test zeroes the blade ratio when the clip distance is below `ImpactSecondsForTheCheck`, a constant named for a timing in seconds. This threshold is really a fixed angle. It should be stated plainly, so that retuning impact timing cannot shift this check without anyone noticing.

Right now the dodge-fade entry writes the blade share as bladeStep / bladeClip only when bladeClip is greater than ImpactSecondsForTheCheck, and writes 0 otherwise. The comment above it just calls this "the threshold constant". The value is being used as a small angle in radians, a floor below which the ratio is noise. The same constant also serves elsewhere as a speed margin, a height in metres and a cube size. So its name hides the meaning, and changing it for timing would move all of those checks together. The fix is to write 0.05f here directly and have the comment say 0.05 rad. The sibling AirSmash checks get the same treatment, so nothing still leans on that constant by accident.

I am not moving the threshold to a different named constant, because no existing name fits a blade-angle noise floor. The arm's own cutoff, armClip > 0.5f, is already a literal, so the blade cutoff matches that style. The effective value has to stay the same, or logged fade shares would change. It is worth checking that ImpactSecondsForTheCheck really is 0.05 before this lands. The log text and the snap check above keep their behaviour.